There is no test that measures a length the way a user does. Every existing measurement test builds its figures in code and calls the calculation directly. Nothing opens the sheet from the panel, starts Linear in the drawing view, and types the points. Because of that, nobody checks that the measurement ends up calculated, saved and listed in the panel, or that the sheet's buttons work again afterwards. The wanted outcome is a test of that whole user path. The shared test setup should also sign in and close the window the way the real application does, so each test starts and ends in a clean state.

Today `StartWithSheet` builds the main window, a project with one metric drawing and a sheet of it, and returns without signing in. One existing test calls `ShowSignedIn` partway through, just before it calls `Msrmnt2d.Calc2d`. `ShowSignedIn` shows the window and pumps messages once with a single `Application.DoEvents()`. The window only asks for the sign-in after it has loaded, so one pump may not reach that prompt. In that case the test goes on while the user is still not logged in. `Close` only disposes the form and terminates the services. It never closes the window the way a user does, so the project is probably never closed and the window probably keeps listening to the program's messages across tests.

I'll make signing in part of the shared setup and call `ShowSignedIn` at the end of `StartWithSheet`. The mid-test call in the walls test then goes away, since the window is already signed in. `ShowSignedIn` itself will keep pumping messages, with a short `Thread.Sleep(20)` between passes, until `MainFrmOperations.MainFrmOps.UserIsLogged` is true. The loop is capped at 500 passes so a prompt that never comes cannot hang the run. The dialog handler stays the same: it answers `SignInFrm` and returns OK for anything else. `Close` will first call `main.Close()` inside `TestEnv.WithDialogs`, answering any closing prompts with OK, and only then dispose and terminate.

The new test, `LinearMeasuresThePolylineTheUserDraws`, follows the user's path. It focuses the sheet's node in the `Msrmnts2dTreeCtrl` tree and clicks `bbiOpenDocument__Sheet` on the panel's `bmMain`. The first open asks for the sheet's drawing properties, and the test answers OK. It then takes the single `DocCtrl` and its `vdDoc`. Clicking `bbiLinear` opens `Msrmnt2dFrm`. The handler clicks `sbOK` and returns `DialogResult.None`, so the form's own OK logic runs instead of a forced result.

The click then blocks while VectorDraw waits for points, so the points have to come from somewhere else. A WinForms `Timer` ticking every 50 ms checks whether the active action is an `ActionGetPoint` and feeds the next queued string through `SendCommandActionString`. That matches what the user types on the command line. The queue is "0,0", "3,0", "3,4", then two empty strings: the first Enter ends the polyline, and the second, given with no point, ends the measurement. Checking for `ActionGetPoint` before sending keeps a string from going to the wrong prompt. Asserting that the queue is empty afterwards shows that every input was actually consumed.

The assertions read the single tree node for the sheet from `proj.Msrmnts2dTree` and reload the measurement with `MsrmntBase.LoadMeasurement`. They check that its type is 2 and its value is 7, the 3 + 4 of the two sides in metric units, which proves the measurement was calculated and saved. They also check that `bbiLinear` is enabled again. That pins down the fix in the measurement code, where the sheet's and main window's buttons are refreshed after the operation, as after a rebars operation. Without that refresh the button probably stays in its in-operation state.

Other code moves with this. Parameter lengths are now kept as one dimension per side, and the parameter figure tag uses code_instance so that it matches how it is read back elsewhere. Block and image paths are built with the platform's separator. The new test probably doesn't touch those directly, but they need to be in place for the project to build and for the measurement flow to save consistently.